The nested builder class inside MainView, and many of its builder methods, carry names that say nothing about what they produce. BuildRootView makes the account card, BuildRemovableAccountCard makes a removable service chip, BuildAccessTemplate makes an access button, and names like Build_10 and BuildMainView hide what the lists render. Reading MainView's constructor, where the item lists are wired to builders, does not tell which template goes where. Rename the class and the misleading methods so each name says what it builds, with no change in behaviour.

The MainView code that wires the lists calls into a private partial class, XamlBuildClosure, whose static builders return controls or templates. Several names contradict what they return. BuildRootView builds the Border card that AccountList uses. BuildRemovableAccountCard returns the pill-shaped chip used by the services ItemsControl on that card and by HouseholdServices and MineServices. BuildAccessTemplate returns a single Button with the "access" class for a ServiceAccessVm. Elsewhere, BuildMainView builds the license card, BuildStatusGrid builds the port-forward row, BuildButtonContent builds the add-service button, and Build_10 and BuildMainGrid feed the service and Hyperion component lists. I don't want to restructure the builders or split the class. A rename alone fixes readability and keeps the risk near zero.

I rename the class to TemplateBuilders in every partial file at the same moment, because a partial class split across names would stop compiling. In this file, BuildRootView becomes BuildAccountCard and BuildAccessTemplate becomes BuildAccessButton. I also update the two call sites inside the account card: the chip template, which now calls BuildRemovableServiceChip, and the access item template. The constructor wiring and the other partials need the same treatment. I must also fix the comments that name the old builders, such as the notes in the box-device and media-result templates, so they don't point at names that no longer exist.

Nothing in the logic changes, so the compiler is the main check. A leftover reference to an old name fails the build. Beyond that, a simple UI smoke test should confirm that the account list still shows cards with service chips and access buttons, and that the other lists still render their items.